Two behaviours in the endless run need regression coverage. A speed achievement must not unlock while the ship sits in the menu at high speed; it should unlock only during a real run. The Pop zone should keep spawning props a few metres ahead of the ship at the prefab's own scale. Both should be pinned by tests so they stay fixed.

Today TimeSpeedAndDistanceAchievementsPopDuringARun starts with Launch.Fresh and goes straight into Launch.Run, so nothing checks what happens before a run begins. Whatever drives the time and speed achievements probably accumulates regardless of game state; the gating fix lives in the achievement code and still needs a look. To expose it, I raise SpeedSlid.maxValue and value to 75, push that through PS.Speed, let 60.1 seconds pass, and assert SuccesUnlocked[20] is still false. Only then does the run start and the existing checks continue.

For the Pop zone, the run test only checks that there are props and that they stay within ±60 on x. After Launch.Play(58.9f), I count children of PropsList whose localScale equals the Obstacle prefab's and whose z lies beyond Bound. This needs System.Linq for Cast and Count. Pop2 props are rescaled, so the scale filter leaves them out. The exact Vector3 comparison is fine because the Pop props copy the prefab scale untouched. A range of 6 to 20 is loose enough to ignore spawn timing jitter, yet it fails if the zone stops spawning ahead of the ship or floods the scene.